Several names in the co-op patches say something other than what the code does, which makes the balancing and camera logic hard to follow and easy to misread. The flag that holds the dungeon check is called "playable coop", the boss-or-leader flag for enemy HP scaling mentions a lamb, and the dungeon group-camera flag and the zoom state carried across the camera update are both named after the town. Please rename these so each name matches its meaning. In-game behaviour must not change: enemy health scaling and camera zoom stay exactly as they are now.

In `EnemyHealth_InitHP_Postfix`, a local called `playableCoop` takes the result of `GameManager.IsDungeon(PlayerFarming.Location)`. If that call throws, the method returns, and it also returns when the value is false. The flag has nothing to do with whether co-op is playable. It only says whether we are in a dungeon, so I'll call it `inDungeon`. Further down, `isBossOrLamb` is true when the unit has `IsBoss` set, sits under a `MiniBossController`, or has "boss" or "leader" in its type-plus-object name. The comment just above it already talks about bosses and leaders, and no lamb is involved, so `isBossOrLeader` fits. It is used in three places: its declaration, the multiplier choice between 0.65 and 0.25 per extra player, and the branch for boss logging. All three need the new name.

In `CameraFollowTarget_LateUpdate_Prefix`, the local `townCamera` requires more than one player, `CoopManager.CoopActive`, and `GameManager.IsDungeon(PlayerFarming.Location)`, along with whatever else the rest of that condition checks. So it is a dungeon camera check, and it becomes `dungeonCamera`. The same confusion runs through `TownCameraZoomState`. That struct carries `Applied`, `MinZoom` and the rest of the zoom limits from the prefix to the postfix, and it is not tied to the town. It serves any case where the group camera is kept, including conversations, menu overlays, follower info and the dungeon. `GroupCameraZoomState` says that.

I'm only renaming. I'm not restructuring, because the behaviour is tuned and the goal is readability. The numbers, conditions and early returns all stay as they are.

One change is not purely a rename: `global::Health.Team.Team2` becomes `Health.Team.Team2`. The parameter is already typed as plain `Health`, so the short name probably resolves to the same type. Still, I need to check that nothing called `Health` in the plugin namespace or nested in `Patches` would shadow it. If something does, the comparison could bind differently or fail to compile. The related edits to the reflection-field variables in the co-op assign handler, and the removal of the redundant `using`, are the same kind of cleanup and don't affect this file.

The struct rename has to reach every reference. The prefix declares `out GroupCameraZoomState __state` and the postfix takes `GroupCameraZoomState __state`. Harmony passes state between them by the `__state` name and expects the types to match, so both signatures must change together. The struct is public and nested in `Patches`. I need to search the project for any other use of the old name, such as a helper or the code that registers the patches, and update it there too. Otherwise the build breaks, or worse, the types stop matching when the patches are applied.

The main check is that the project builds and the camera patches still apply without Harmony errors about state. Behaviourally, with four players a boss should still get about 2.3x HP and a regular enemy 1.5x, and two players should still give 1.0x. Leaving a dungeon, or returning early in the prefix, should leave the camera's zoom limits untouched because `Applied` stays false. When the group camera is kept, the limits should be put back after the frame exactly as before. Team2 enemies should still be scaled and other teams skipped, which confirms the shortened `Health` reference still binds to the right type.